In the method that builds the bake cache key in DemoPage, the pose lead-in frame count sits in a local called `sgd`. The name says nothing, so readers cannot easily map the key's arguments to the settings the comment lists. I want it renamed to say what it holds, and bake keys must stay exactly as they are.

The key-building code copies several settings into locals and passes them to NorroRia.Bake.BakeStore.Key together with sceneJson, bodyId and garments. The locals are the lead-in frames, the flare from FlareFor, LightMode, LightLevel and the garment steps tag. The comment above lists lead-in frames first, but the local that holds PoseLeadInFrames is called `sgd`. A reader has to trace the assignment to learn that this argument is the lead-in. The same kind of cleanup is going on elsewhere in DemoPage: `_dgf` becomes `puffDiag`, and `num`/`num2`/`num3` and `bvz`/`bskz` get descriptive names. I rename `sgd` to `leadIn` so the name matches the comment.

The local has two uses, its declaration and the argument to BakeStore.Key, and both change together. The value and its position in the call stay the same. The long concatenated plan string is not touched, and neither are the flare, light, steps, sit and overrides parts. The key itself stays the same, so existing bakes are still found. A test that computes a key under fixed settings and checks it byte-for-byte against the key from before the rename would pin this down. Beyond that the build is the check.